The scroll, ability and monster tests need a dependable way to make things spawn on the sheep's lane. Monsters and scrolls come down the coin stream lane. That lane moves, so a test waiting for a rabbit or a scroll may never meet it. Tests need a helper that pins the stream to the sheep's top lane for the rest of the test.

The base test class already sets Logic.keepStreamLane = true for a delayed spawn. That covers one frame. The monster tests need something different. They start a classic game and wait for a scroll, then for several rabbits, so the stream lane has to stay put over a long stretch. It also has to be the lane the sheep is on, lane 0 of CoinStreamLane. The flag probably gets cleared after it is used, so setting it once is not enough.

I will add a StreamLaneOnTop helper. It first waits until Logic.CoinStreamLane == 0, then creates a small GameObject with a LaneKeeper MonoBehaviour. That component sets GameLogic.Instance.keepStreamLane in every Update. It goes through the singleton and not the static Logic because it runs as a component inside the game. Reasserting the flag each frame is simpler than adding a new option to the game code. The keeper object probably goes away when the program restarts between tests, but that still needs checking. The MonsterTests should show the scroll unlock and later monsters arriving on the sheep's lane.